The property names on this exemption-detail entity, and on its sibling exemption-detail entities, do not match the field names the rest of the application uses for the same data. These are the exemption nature code and name, the exempt sales amount, the actual deduction amount, the total and the exempt amount. Anything that binds or maps these rows by name probably finds nothing, so values do not load or refresh. The entity's public names and change notifications should use the established abbreviations (MSXZDM, MSXZMC, MZXSE, SJKCJE, ZJ, MSE). Setter behaviour should stay exactly as it is.

Each property in this entity is a private string backing field with a public string property. The setter assigns the value and then calls RaisePropertyChanged with a literal name. It does not compare against the old value, so, as the comment on the exempt amount says, a notice fires on every write. The names are English (ExemptionNatureCode, ExemptionNatureName, ExemptSalesAmount, ActualDeductionAmount, Total, ExemptAmount). Elsewhere the same data is probably keyed by pinyin abbreviations, and the related entities are being moved to that scheme too. Name-based binding or mapping then silently misses these properties.

I am renaming the properties themselves, not adding alias properties or some mapping layer. Aliases would mean two properties share one backing field. Each would raise a notice under a different name, so a binding on one would miss writes made through the other. The string passed to RaisePropertyChanged is the real contract with bound views. The simplest correct state is one property per value, with its notice string equal to its own name. So every backing field, property and literal moves together: MSXZDM, MSXZMC, MZXSE, SJKCJE, ZJ and MSE. The main risk is a literal left out of step with its property. Nothing would fail to compile, and the bound view would just stop updating. The MSE setter keeps its raise-on-every-write behaviour and its comment.

The sibling entities need the same treatment so shared fields carry one name everywhere. These are the one holding JXSE, LC and KCHMSXSE, and the MX2 and MX3 row entities with CZWDBH, CZWDXH, XM, KCHMSXSE, SJKCJE and BBXMMC. A doc comment that mentions ExemptAmount should read MSE. Beyond these classes, I still need to check every consumer that used the old names: view binding paths, code-behind, grid column definitions and any serialization or mapping code. Binding paths are strings, so the compiler will not flag them.

A test should set each renamed property and assert two things. The value must read back unchanged, and exactly one PropertyChanged fires whose name equals the property name. It should also assign the same value to MSE twice and expect two notices. A reflection check that the public property names on each entity match the expected abbreviation set would catch leftover English names.